The map resize tool's conversion runs on a background worker, but the worker writes the status line directly from its own thread. Under a debugger this raises a cross-thread exception, and in general it is unreliable. Running the conversion twice into the same folder also fails, because nomap.png already exists there. When a tile can't be read, the run simply stops and the user gets no explanation. I want progress to update safely, reruns to succeed, and any error that ends a run to be shown visibly in the status line.

Right now backgroundWorker_DoWork assigns txtStatus.Text itself after each tile, whether the tile is written or skipped. That is a cross-thread access to the form. The backgroundWorker_ProgressChanged handler is already wired up, but its body is empty, and the worker isn't set to report progress. I'll send the same status strings through ReportProgress as UserState. ProgressChanged then sets txtStatus.Text on the UI thread. The percent argument can stay 0, because only the text is shown. For this to work, WorkerReportsProgress has to be turned on in the designer file. Marshalling through the BackgroundWorker is a better fit than calling Invoke by hand, since the event plumbing already exists.

The final File.Copy of nomap.png has no overwrite flag, so a second run into the same destination throws. Passing true fixes that. I'll also dispose each image once it is written or skipped, so many tiles don't pile up undisposed.

When something throws inside DoWork, the worker ends and RunWorkerCompleted receives the exception in e.Error. Currently that handler only re-enables the controls, so the failure is silent. I'll show e.Error.Message in txtStatus and make it red. The button and inputs still need to be restored on this path.

The tests should turn on CheckForIllegalCrossThreadCalls so any direct UI access from the worker fails. Then they should run a conversion twice. Finally they should corrupt one jpg, convert again, and assert that the status is red and the button label is back to START CONVERSION.